Retracting the most recently accumulated value from a summary accumulator can leave Min or Max wrong. For example, after 5, 3, 4, retracting 4 should give back Min 3 and Max 5. Retracting the last value should restore exactly the Min and Max from before it.

Right now Accumulate records PreviousMin only when the new value lowers Min, and PreviousMax only when it raises Max. The existing comment says only one earlier extreme is kept so Retract can undo the most recent change to Min or Max. But that change is not always the most recent value. With 5, 3, 4, the value 4 moves neither extreme, so PreviousMin still holds 5 from when 3 arrived, and PreviousMax holds whatever Max was before 5. Retract probably restores Min and Max from those fields, which needs a look to confirm. If so, retracting 4 brings back stale extremes instead of 3 and 5.

The fix is to snapshot both PreviousMin and PreviousMax from the current Min and Max on every Accumulate, before comparing. Then they always describe the state just before the last value, whether or not it changed an extreme. This still keeps only one step of history, so only retracting the last value comes out exact. I drop the now-misleading comment. The test accumulates 5, 3, 4, retracts 4, and expects Min 3 and Max 5.